The server job tests need a real local database built exactly as the program builds it, with the compiled model, the embedded scripts and the code migrations. That recipe lives privately inside the data job tests. Both test classes should get their database the same way, so the two setups cannot drift apart.

Today NewDatabaseAsync in DataJobTests builds the DbContextOptions with the compiled DataContextModel.Instance. It creates a CustomEmbeddedScriptAndCodeProvider over an empty service provider, constructs the DataContextManager inline, and then initializes it under the temp folder with PerformUpgrade. ServerJobTests now signs a user in through AppModel, which takes a DataContextManager and opens the database itself under the profile folder. So what that class needs is an uninitialized manager, not the initialized one this helper returns. Copying the three lines into the other class would let the two configurations diverge.

I'll lift the construction into an internal static factory, NewManager, and have NewDatabaseAsync call it before Initialize. Keeping Initialize out of the factory lets each caller choose the path and the moment. Each caller still owns closing the manager, clearing the Sqlite pools and deleting its folder. Tests should then show a sign-in through AppModel opening a database from this manager, and the existing data job tests still passing unchanged.